The skill list panel in the Hero scene shows nothing. Its list never fills with the player's unlocked skills. Switching into or out of sale mode does not swap each item's devour button for its sale checkbox. Confirming a sale also totals no price for the selected skills, so the player is quoted zero. The panel should list one page of unlocked skills with icon, level over max level and description. Toggling sale mode should flip the per-item controls and clear any marks. Selling should add up each selected skill's sale price. Without this, skills can be neither browsed, devoured nor sold.

Right now `RefSkillList` and `ChangeSaleState` have empty bodies. The sale total loop walks `m_saleSelectList` and skips zero entries, but it never adds anything to `receipts`, so every sale quotes nothing. The rest of the class is already in place: `m_allItem`, `m_grid`, `m_ItemFather`, `m_skillItemPref`, the paging fields `m_currentMaxIndex`/`m_maxListNum`, `m_currentType`, and the coroutines `PlayDevourIn` (and probably `PlaySelectIn`). Only the bodies that use them are missing.

For `RefSkillList`, the comment I'm leaving says Update polls a skill flag on every panel of the Hero scene. So the method can run while this panel isn't shown, and it should return early when `m_currentSurface` is null. Otherwise it destroys the old items and clears `m_allItem`. Then it takes `GlobalRef.s_ri.m_skillList` filtered to `level > 0` and builds items from `m_currentMaxIndex` up to `m_currentMaxIndex + m_maxListNum`, bounded by the list count. Each item is named after its skill id, because the devour and sale handlers parse the id back from the name. I'll look up each `SkillConf` through `SkillConfigManager` and skip the skill if no config exists rather than fail. Each item gets:
- its button targets pointed at this object,
- the icon, the "level/maxLevel" label, and the description with `%s` replaced by `skillValue`,
- `btn_devour` shown in mode 0 and `btn_saleSelect` in mode 1,
- the chosen, select and gray marks reset.

After building, `m_grid.Reposition()`. The select surface is getting the same filter and page shape, and the devour select surface the same page shape, so I'm following it for consistency. I'm not pulling a shared helper out of those files.

`ChangeSaleState` works on the items already built; it does not rebuild the list. It resets the choose, select and gray marks, turns `spr_title` on, and starts `PlaySelectIn` when `m_currentType` is 1 or `PlayDevourIn` otherwise, so the swap animates. Rebuilding through `RefSkillList` would snap the buttons over and lose that animation, which is why I'm not reusing it here.

For the price, each non-zero id in `m_saleSelectList` is resolved with `GetSkillInfoById` using the `(ushort)` cast. When that lookup succeeds, `LocalServer.SkillSalePrice(skillId, level)` is added to `receipts`. A stale id that no longer resolves simply contributes nothing.

Edge cases:
- Fewer skills than a page, or a `m_currentMaxIndex` past the end, produce an empty or short list without throwing.
- Skills at level 0 never appear.
- Mode toggles always start from cleared marks.
- `SkillSalePrice` and `PlaySelectIn` need a check that they exist with those signatures.

Tests should pin down:
- the page contents and item names for a given index,
- the button visibility for each mode,
- that a sale of selected skills sums their per-level prices,
- that nothing happens while `m_currentSurface` is null.